A Windows phone connected over MTP always reports its expected interface status as Unknown. This happens even when the USB connection underneath knows the real status. That means the interface and driver state of these phones can't be shown or acted on correctly. The phone's device info should report the actual expected interface status when the connection can supply it. The device info also needs to take part in the mobile read-sync contract.

Today `ExpectInterfaceStatus` on the WinPhone `DeviceInfo` is hard-coded to return `DeviceNodeStatus.Unknown`. Whatever the connection knows about the USB interface is never passed on. The connection exposes its own `DeviceInfo`. When that object implements `IUSBDeviceBaseInfo`, it already carries an `ExpectInterfaceStatus`, so I can read it from `device.Connection.DeviceInfo` through a safe `as` cast. That is better than duplicating status detection here or caching a value at construction, which could go stale. If the connection info isn't USB-based, or the cast yields null, I keep returning `Unknown`, so non-USB paths behave as before. I should probably check whether `device.Connection` itself can be null at the time the property is read.

I also need the class to implement `IMobileReadSync`. Whatever members that interface requires have to exist on this class. Those members probably come from the base class or from other files and still need a look. A test should check two cases: a USB-backed connection makes the property return that connection's status, and a connection without USB info returns `Unknown`.